Several spots in GameManager carry explicit casts that add nothing. The fallback pools for missions (car, helmet and level pools for both players) wrap a one-element int array in an ICollection cast before building an ArrayList. The country code read from the JSON response is cast to string. These casts clutter the code and probably trigger redundant-cast warnings. I want them gone, with behaviour exactly as it is today: the same single-zero default pools and the same country code value and error handling.

When a theme loop leaves carPoolP1, helmetPoolP1, carPoolP2, helmetPoolP2 or levelPool null, the code assigns an ArrayList built from an int array holding 0. It first casts that array to ICollection. An int array already implements ICollection, so the ArrayList constructor that takes an ICollection is chosen either way. Dropping the cast keeps the same overload and the same one-element list.

The country code line reads json["country_code"] and casts it to string inside a try block whose catch takes any Exception. I need to check the declared type of json. Removing the cast compiles only if the indexer returns a string or a type with an implicit conversion to string, and that is probably the case here. One edge case matters. If the indexer returns object, the explicit cast is a real runtime conversion and cannot be dropped. If it returns a node type with an implicit operator, the explicit cast calls that same operator, so the value is unchanged. It still needs checking whether a missing key returns null or a null-like node, and whether that now flows into _countryCode in the same way. If the conversion is identical, the catch path behaves as before.

Nothing else needs to change, because no signatures move. A test should confirm two things. Each fallback pool is an ArrayList whose only element is the integer 0. The country code is parsed to the same string for a normal response, and the code takes the same path as before when the key is absent or malformed.